The telemetry sentence parser gives wrong values on machines whose regional settings use a comma as the decimal separator. A field like "12.5" can come back as a different number or be dropped, which corrupts the timestamp seconds, position, height, heading, attitude, depth, altitude, KP/DCC, acoustic and tow-tension values. The wire format always uses a dot, so parsing must not depend on the host's locale.

Separately, a successful auxiliary-data (X) block does not move the parser past its fields, so any data block after it is read from the wrong place. Blocks that follow an X block should parse correctly.

Every decimal field in this sentence parser goes through `double.Parse` or `double.TryParse` without a format provider. That means the host's current culture decides what a decimal separator is. On a culture that uses a comma, a field such as "12.5" is either rejected or read as a different number. The time seconds, latitude/longitude pair, height, position standard deviation, Kp, Dcc, heading, pitch, roll, depth, altitude, burial depth, acoustic standard deviation and RMS, and tow tension all share this problem. The sentence format is fixed and uses a dot, so the host locale should not matter at all.

I plan to pass `CultureInfo.InvariantCulture` to every one of these calls and add `using System.Globalization`. For the `TryParse` overloads that take a provider, I also need to give a `NumberStyles`. I'll use `NumberStyles.Float`, which allows a sign, a decimal point, an exponent and surrounding whitespace. The default style for `double` also allows thousands separators. Dropping that is deliberate: the comma is already the field delimiter, so a grouping separator inside a field can only be a sign of bad input. I could set the thread culture around the parse, but that leaks state and is easy to forget. Being explicit at each call site is clearer. The `int.Parse` calls for hours and minutes and the integer `TryParse` for the number of acoustic ranges stay as they are. They read plain digits, and changing them isn't needed for this fix.

The second problem is in the X block. When the count field parses, the code builds `result`, stores it in `AuxiliaryDataStrings`, and breaks out of the switch without touching `read`. The existing comments admit this: a successful X block leaves `read` unchanged, so a later block would reread the auxiliary fields as if they were the next letter and data. I'll add `read += 1 + result.Count` after the array is assigned. The one accounts for the count field and `result.Count` for the strings actually collected. Using `result.Count` instead of the parsed count probably keeps `read` in step with what the loop really consumed, if the loop stops early when fields run out. I should confirm how that loop is bounded.

The path where the count is empty or unparsable still returns, and the catch path still returns. Those behaviours stay, and only the comments change to match: parsing stops at an X block when its count can't be read. The comment after the `break` should now say that a successful X block advances past its count and fields.

For edge cases, an X count of zero should advance by exactly one, past the count field alone. Empty numeric fields are still skipped by the existing `Length > 0` checks, so those properties keep their defaults. A value with an exponent or a leading minus still parses. I'm also assuming the outer loop's own advance of `read` fits with this addition. I should check how `read` is incremented for the other block letters, so that the X block ends up pointing at the next letter and not one past it.

Tests should run the parser under a comma-decimal culture such as de-DE. They should assert that dotted values for seconds, position, heading and depth come out exactly as written. They should also cover a sentence with a populated X block followed by another block, for example depth and altitude, and check that both the auxiliary strings and the following block's values are correct. Finally, a zero-count X block followed by another block should be parsed.